UI code fetches sprite atlases by bare numeric IDs, for example 100, 102, 106 and 200. The numbers say nothing about which atlas is meant, so lookups are hard to read and easy to get wrong. Every atlas lookup should use the project's named atlas identifiers, with each one still resolving to the same atlas it does today.

In this class the smelter view loads its atlas with getAtlas(102), and createTurnPageBtn loads the common button atlas with getAtlas(100). Other UI classes repeat the same pattern: SuperCannonHint, TablePlayerDetailTip and TablePlayerPanel use 200, and ShowHandselResult uses 106. A reader cannot tell what 102 is without checking the atlas registry. Renumbering an atlas would also mean searching for integer literals.

I'll swap each literal for its GameResourceDef constant: ID_Atlas_Cornucopia for 102 and ID_Atlas_Common for 100 here, and ID_Atlas_FundationUI and ID_Atlas_HandselUI for 200 and 106 in the other classes. The misspelling "Fundation" belongs to the existing constant's name, so I keep it. The main thing to confirm is that each constant's value equals the literal it replaces, otherwise sprites quietly come from the wrong atlas. The comment in SuperCannonHint that says "atlas 200" should probably be reworded too. To test, check that each screen still renders its sprites, especially the turn-page buttons and the smelter art, and that getAtlas returns the same atlas as before.